Completed bonus tasks on a race are lost from the campaign save. After a reload they show as incomplete again. With cloud sync on, a second device on the same account never receives them either. Players lose progress they earned. Bonus task completion needs to persist locally and sync through the cloud copy the same way best position and times already do.

The per-race save data in RaceCampaignSave writes and reads the best position, best lap time and best total time through the property serialiser. The bonus task bits in m_bonusTasks are missing from both the serialise path and the merge path. They live only in memory, so Reload or a fresh device starts with every bonus task incomplete. The fix has two parts. SerialiseProperties needs to try-serialise m_bonusTasks under its own property name. The read/merge path needs to read that value and OR it into m_bonusTasks. I OR it rather than assign it because merging with a cloud copy should never un-complete a task. This matches how the position goes through TryUpdatePosition and keeps the better value. The property name constant still needs a look to confirm it is distinct from the existing ones.

The test should set bonus task 1 on a race with cloud sync enabled, then reload. It should check that task 1 stays complete and task 0 stays incomplete, so the bit index is pinned. It should then clear PlayerPrefs, create a new save object, cloud-sync it, and confirm task 1 comes back from the cloud.